The AST library this project builds on has changed its tree-walking and construction API. As a result, the package type item index no longer builds against it. The old shallow-walk call and the old anchor resolver constructor signature are gone. The index still needs to find record types, subtypes, routines and nested packages that sit directly under an item scope or a package. It also needs to create its per-item anchor resolver bound to the current item instance. Without these, package type resolution breaks during translation.

Today the index walks each item scope using DescendentCompounds(deep: false). It uses that walk in RecordTypeDefinitionsOf, SubtypeDefinitionsOf, the scope walk that collects packages, subtypes and routines, and the per-package walk that gathers function and procedure definitions. It also constructs OraPackageTypeAnchorResolver with an explicit initialized: false and a named instance argument. The library has moved on. Elsewhere in the project, DescendentCompounds has lost includeTokens, includeCurrent has become includeSelf, and callers now use the parameterless form for deep walks. The deep: false overload and the old resolver constructor are what break here.

The comment in this file states that the walk is shallow and sees only direct child compounds, so I need a call that keeps those semantics. Children() does that. The parameterless DescendentCompounds() would silently turn these walks deep and pick up nested routines that should only be found through each package's own walk. The callers switch on and type-test compounds, so I should check that Children() yields compounds rather than tokens; the pattern matches would filter tokens out either way. For the resolver, the new constructor takes the instance as itemInstance and no longer exposes initialized. I should confirm that it starts in the uninitialized state the old call requested explicitly.

Tests should pin down shallowness. A routine nested inside an inner package must appear only under that package, never under the outer scope. A record type in a nested block should likewise not surface at package level. The caching test also still holds: the resolver is reused while the anchor scope is unchanged, and both memos are dropped when it changes.